The UI tests keep re-implementing the same small helpers. The tab tests carry their own private way to read a control's value on the form's thread, although the shared UI helper class already offers one. Across several test files, the same three steps recur: wait for a message box, read its text, and close it. One file even wraps them in its own private helper. I want each of these chores to live once in the shared helper and every test to use it. That keeps the tests short and consistent, and a fix to thread handling then lands everywhere at once.

The tab tests define a private static Read(Form, Func<string>). It declares a local, runs the lambda through form.Do, and returns the captured string. The tests use it for the count labels such as mlbCount, mlabUnitCount and mlabCount, for the lbts visibility flag turned into a string, and inside the UiThread.WaitFor polls for the plan count and the log count. Other test files already call Ui.Read. One of them passes a lambda that returns an object array for a ListBox's items, so Ui.Read is probably generic over its result type and does the same marshal-and-capture work. The local helper is a narrower copy of it.

The plan is to delete the private Read and make every call in this file go to Ui.Read with the same form and lambda. Each lambda here returns a string, including the ones that call Visible.ToString(). Type inference should therefore give Ui.Read a string result, and Assert.Equal against a string literal, or a == comparison inside WaitFor, keeps working unchanged. I still need to check that Ui.Read marshals through form.Do, or something equivalent, and does not read on the calling thread. Otherwise the polls inside WaitFor would touch controls from the wrong thread. If it turns out to use Invoke directly, that is fine, since both block until the delegate finishes.

I prefer this over keeping a local wrapper that forwards to Ui.Read. A one-line forwarder only adds a second name for the same thing, and the reason for this work is to have one name. I also won't go the other way and push the string-only helper into Ui. A generic read already exists there, and the object-array caller needs it.

The same cleanup applies to message boxes. Tests in several files wait for a MessageBoxForm with Ui.WaitForMessageBox, pull its text with Ui.MessageText, and close it with Ui.Close, repeating those three lines each time. One file has a private CloseMessageBox that does exactly this. I will move that method into Ui as a public static CloseMessageBox, next to WaitForMessageBox, and have it return the text. Then I will replace each triple with a single Assert.Equal on its result: the keyword-added message, the site-detection warning, the expired-login notice, the special-character warning, the feedback thanks, and the account-expiry notice. The file with the private copy drops it and calls the Ui version. Another helper in that file reads msgbox_text and clicks a named answer button, and it stays as it is, because it needs to choose an answer rather than just close the box.

One ordering detail matters. The new helper must read the text before it closes the box, because after Close the form may already be disposed. Waiting happens through UiThread.WaitFor and closing through Ui.Close, so it works for a box shown from any thread, as the moved doc comment says. Where a test used a variable named thanks instead of box, nothing depends on the name, so the single call still fits. In the same file as some of these calls, StoreSettings builds a new user's SystemSetting by hand. It can start from BatchLogin.NewUserSetting() and set Userid, which keeps those defaults in one place.

No new test is needed. The existing tests are the check, and each should assert the same strings it did before. The cases that matter most are the polling ones, the plan count and the log count, because they run Ui.Read repeatedly inside WaitFor. I will run the whole UI test set to make sure that every replaced message-box assertion still sees its box, and that no box is left open to hang a thread.